Two ways of leaving the family room and coming back to it leave the room broken. If the player opens the daughter's customizing screen and backs out without changing anything, the room returns without its scene: no camera and no furniture such as the equipped bed. Nothing should be asked of the server or paid in that case. Separately, a friend's daughter invited into the room disappears after the player visits the house and comes home, and she does not come back. Returning to the room by either route should restore it fully, scene, furniture and invited guests, just as on the first visit.

The Back confirmation in NGCustomizing loads the "Empty" scene and then sets the procedure state straight to GameRoom. That skips the normal way into the room, so the room's own scene never loads. This probably explains the missing camera and the unplaced bed. The face-change success path already goes through the zone change. So I will have Back call Managers.Procedure.ZoneChange with ZoneType.FAMILY, the same way, rather than patch up the state switch by hand. One path into the room is easier to keep right than two.

For the invited daughter, the house's scene destroys her GameObject. Her entry in EntityMgr.Instance.dicInviteChar probably survives, though, pointing at a destroyed entityGO. GameRoom already sends SendInviteRoomList when the room comes up and the child has a roomInvite, unless it is a friend's room. The reply probably meets the stale entry and does not build her again. So I will call EntityMgr.Instance.DelInviteChar just before that request. Each return then starts from an empty list and rebuilds whoever the server reports. I still need to check that DelInviteChar tolerates entries whose objects are already gone, and that clearing in a friend's room does no harm. No list request follows there.

For the tests, the invite test gets a round trip: enter the house, wait for HouseMenu, press home, and wait until entry 10 in dicInviteChar has a live entityGO and RoomMenu is on screen. The existing tap-and-send-home checks then run against the rebuilt daughter. The customizing test starts from a player with a bed equipped in slot 13, and it opens customizing and presses Back. It must pin down four things: RoomMenu returns with the bed-slot entry of EnvHouseCommon.EquipHouseItems filled, curScene is "MyRoom", Camera.main exists, and the log holds no "<- 89 7 " traffic, so nothing was requested or charged. After that the test carries on into customizing again for the ruby flow as before.